If a player saves a mouse sensitivity of exactly 4, the in-game menu ignores it on load. The slider and the player controller keep their own values. Meanwhile a first-time player with no saved value gets sensitivity 0. Saved sensitivities should always load, and a missing setting should leave the defaults alone.

At the moment the MenuJogo load routine reads sensibilidadeHorizontal and sensibilidadeVertical from PlayerPrefs. It applies each one to its slider and to sistemaJogador only when the stored float is not 4. This sentinel is wrong in both directions. A real saved value of 4 is dropped. A missing key reads as 0, passes the check, and sets both the slider and the controller's sensitivity to 0, so the camera won't turn.

The volume keys just above already use "key missing means 0" as their skip condition. Matching that by testing != 0 fixes both cases without adding defaults. I could use HasKey instead, but that would behave differently if 0 is ever saved on purpose. A stored 0 sensitivity is probably not a real choice anyway, though the slider minimum still needs a look. The Menu class has the same != 4 check on its sliders and needs the same change. Tests should cover three cases: a missing key leaves the defaults, a stored 4 is applied, and any other nonzero stored value is applied.